The solution does not build: several places use enum names that do not exist, such as a "no measure type" for the moving commands, a rectangle pick type, object types named by the MBA export, a z-layer marker, and a handful of page types. Their real numbers are not known here. I want the code to compile again while these names match no real measure, pick, object or page, so that nothing already drawn, picked or exported behaves differently.</want>

Right now eMeasureTypes ends at orthogonal, eObj2DTypes at NoFilter, ePickTypes at lines and ePageTypes at ePageTypeSummary. All of them are numbered implicitly from zero. Code that names members beyond these fails to compile. If I simply append the missing names, they take the next positive numbers, and those could equal a real type number that I do not know. They could also shift any meaning that hangs on the count. So I give each one an explicit value below zero: NONE and RECTANGLE at -1, the object types from -1 down to -4, and the pages from -1 down to -8. Within each enum the values must be distinct, because a switch that lists several of them in its case labels would not compile if two were equal. Appending after the last implicit member leaves every existing value where it is. The comment says Number gives 0 for the summary page, as for axis. I still need to check that Number also gives 0 for these negative pages rather than throwing or indexing with them.

Some call sites are better fixed than given new names. The measure-move command uses eMeasureTypes.non, which becomes NONE, and ePickTypes.Visible, which becomes all. The MBA export draws with eGroup, which becomes NoFilter, and eStandardSymbol, which becomes symbol. The component form uses ePageTypes.swZ, which becomes axis, and maps its component types onto existing eComponentDimType members. A test should pin down that every new value is negative and unique within its enum, and that the old members keep their numbers. It should also check that a draw filtered by ZLayer or ePoly outputs no objects.